The asset storage check sometimes fails or does needless work. When no assets were recorded as downloaded, it still rewrites the asset log file. When an asset being removed has no GC info, it throws a null reference. The check should skip both cases cleanly, so startup and cleanup finish and the completion callback still runs.

Right now the check coroutine waits for the size checker, then always runs ModifyAssetLogFile, then invokes onFinishedCallback. If _isAssetDownloadDic is empty, nothing was recorded, so rewriting the log is pointless and may clobber it with an empty state. I only want to run it when the dictionary has entries. The callback stays outside that condition, so callers are still notified either way.

In the removal loop, GetGCInfo() on removeAsset can return null. Its result goes straight into oldGC.holes to size the deleteKeys array, which throws. Skipping that asset with continue matches how the loop already skips other cases, and it lets the remaining assets still be processed. It also avoids aborting the whole coroutine over one asset. A test should cover two things: an empty dictionary still fires the callback without touching the log, and a null-GC asset mixed with valid ones still lets the valid ones be cleaned up.